Several property-editing handlers in the strip mapping panel pass a `canUndo: false` named argument when they run their strip commands (rename, glow size, preview density, max brightness), and this probably no longer matches the called method's parameter name. The code should compile again, and these edits should still stay out of undo history.

Each of these handlers builds a command (RenameStripCommand, GlowSizeAction, SetPreviewDensityCommand, SetMaxBrightnessAction) from AppContext.SelStripIndexes and the new value, then passes it on with `canUndo: false`. A named argument only binds if the callee's parameter has exactly that name, so the likely cause of the break is a parameter name mismatch. The value itself is right, because these edits are not meant to be undoable. I could rename the callee's parameter to match, but that changes a shared signature and every other caller. Passing `false` by position avoids depending on the name at all, and it follows the same approach as the `UpdateScenePreview(false)` call elsewhere.

The risk is binding. The bool must really be the second positional parameter, and no overload or optional parameter should pick up the literal in its place. I still need to check the callee's signature for that. A test should confirm the project builds, and that each of the four edits changes the strip but adds nothing to the undo history.